Picking a design group in the analysis dialog's combo box does not build. The handler names a shared-parameter entry that no longer exists under that name, and its unqualified `ComboBox` is ambiguous. It should compile and keep writing the chosen design group to the element's shared design-group parameter.

In `ComboBox_SelectionChanged` I cast the sender to `ComboBox`, map `SelectedIndex` into `_data.DesignGroups`, and look up the shared parameter through `SharedParameter.Parameter.Group`. The shared-parameter enum has probably been renamed to prefixed names. Other callers are moving to `BrareRio_DesignGroup` where they used `DESIGNGROUP` or `PARAM_ELBENOR_DESIGN_REFERENCE`, so `Group` no longer resolves. The bare `ComboBox` also seems to clash with another type now in scope, maybe a WinForms one. I will fully qualify it as `System.Windows.Controls.ComboBox` rather than add a using alias, which keeps the fix local to this one cast.

The existing behaviour stays the same. A null sender or a negative index returns early, and a missing `SharedParameterElement` still returns. The point of switching to `BrareRio_DesignGroup` is that the combo now writes the same parameter that the column collector reads and that the rename code sets. A test should select a group and check that an element's `BrareRio_DesignGroup` value matches, which also confirms the handler and the collector agree.